In the Doge movement code, the waypoint-following block is harder to read than it should be. The 2D waypoint takes its x from a local copy of the path point but re-reads y from the handler's list. The decay ratio uses redundant casts. Tidy both without changing how Doge moves.

When points remain on the path, the code copies handler.pathPoints[currentPointToReach] into waypoint3d. It then builds waypoint2d from waypoint3d.x but indexes the list a second time for the y value. The result is the same, since both read the same element in the same frame. Still, the mixed access makes a reader wonder whether the two values could differ. Taking both components from waypoint3d makes it clear. The decay ratio casts both remainingPoints and decayPoints to float. Casting only the numerator is enough to force float division, so the second cast is noise.

I'm keeping the local variable rather than indexing the list twice, because it avoids a repeated lookup and names the value. The one edge case is that the division must stay floating-point: if decayPoints is an integer, dropping both casts would truncate to 0 or 1. Movement should be identical, so a check should confirm that decayMultiple still takes fractional values below 1 as the remaining points fall below decayPoints.